The text lookup helper in these value-check extensions hands back a plain object, so every check that uses it (the default-text comparison, the regex pattern checks, the type-name check and the two prefix checks) has to cast the result to string before using it. That repeated casting is noise, and it hides the fact that the looked-up value is always used as text. The helper should state that it returns text, so callers can use the result directly. No check should change its behaviour.

Right now `LookupText(int id)` is declared as returning `object`, even though all it does is forward to `ResourceLookup.Sla8iaY2ch(id)`. The name of that resource method is unclear. Every call site in this class wraps the result in `(string)`. That covers the `value.ToString() == ...` default-text check, the `Regex.IsMatch` calls in the pattern checks, including `IsNotMatchingPattern` and `MatchesPatternTwo` through `MatchesPatternFive`, the three `text.Contains(...)` checks on `type.Name`, and the `StartsWith` calls in `StartsWithPrefixA` and `StartsWithPrefixB`. None of these callers treats the result as anything other than a string.

I'll change the declared return type of `LookupText` to `string` and drop the casts at every call site. For the helper to compile that way, `ResourceLookup.Sla8iaY2ch` has to return something assignable to string. The `SqlBuilder` helper in `SqlSugarRepository` is dropping its own `(string)` cast on the same call at the same time, which suggests it already returns `string`, but I still need to confirm its signature. The other route would be to keep `object` and tidy the casts some other way. That keeps the wrong type in the signature and every future caller would still have to cast, so fixing it once at the source is simpler.

The edge case I care most about is the equality check. If the cast were removed while the return type stayed `object`, `value.ToString() == LookupText(2222)` would become a reference comparison. That compiles with only a warning and would quietly return false for equal but distinct strings. With the return type set to `string`, the `==` binds to string equality, which is what the explicit cast gives today, so the behaviour holds. The `Regex.IsMatch`, `Contains` and `StartsWith` calls would not compile against `object`, so they can't drift silently. Their overloads stay the same, including the culture-sensitive `StartsWith(string)`. The null handling stays as it is too: the existing null checks, and the `(string)(value ?? "")` in the prefix checks that still throws for non-string values.

`LookupText` is `internal`, so other code in the same assembly may call it and expect `object`. I need to look for those callers. Any that assign the result to `object` or cast it will keep working, and any that depend on overload resolution with `object` should be checked. I'm leaving the other value-extension files' renames and cast clean-ups to their own edits.

Tests should pin down that the default-text check returns true for a value whose `ToString()` equals the looked-up text but is a separate string instance. That is exactly the case a reference comparison would break. They should also check that each pattern check returns false for null. `IsNotMatchingPattern` should return true for null, the type-name check should need all three fragments, and `StartsWithPrefixA` and `StartsWithPrefixB` should treat null as an empty string and still throw `InvalidCastException` for non-string input.